When an Office 365 subscription is upgraded to another offer, the old subscription stays, marked as upgraded, and a new one is created. The users who held the old subscription still point at it. The new subscription does not appear on their user form, and it shows no consumed quantity. Editing such a user can then lose the licence. Upgrading should carry the users and the consumed count over to the new subscription, so that an upgrade does not change who holds a licence.

Right now UpgradeSubscription saves the old subscription as upgraded, builds the replacement with New, copies ExpireDate and calls Add. Add returns nothing, so the controller never learns the new subscription's id. No user records are touched. Each O365User whose UserSubscriptions list contains the old id keeps that id. The new subscription starts with whatever ConsumedQuantity New gives it, probably zero, even though the same people are using it.

My fix copies ConsumedQuantity from the old subscription. I'll change Add to return the saved model, the second BackendStore.Save result, because that one carries O365SubscriptionId. Then I list the O365User records, keep those whose UserSubscriptions is non-null and contains subscriptionId, and write each one back through RecordUpdate.Of. The write replaces only the old id with the new one and leaves that user's other subscriptions alone. A partial update seems better than re-saving whole user models, because only that one field should change. Users with a null list are skipped.

One thing I'm not sure of: if the old id appears twice in a user's list, the mapping keeps both entries, so I won't worry about it. The test should upgrade to E3 and then check that the user form for user 1 shows the new subscription checked. It should also post a usage-location edit for that user with that subscription and confirm she is still listed among the new subscription's users.